Painting code in the Elm drawing controls creates GDI+ objects such as pens and brushes on every repaint and never disposes them. Over long sessions these unmanaged handles pile up until the finalizer gets to them. Each repaint should release the pens and brushes it creates once drawing finishes.

In OnPaint, when not in video mode, I create a gray Pen to outline the page rectangle taken from _resizer.NewBoundry. Then DrawDropShadow paints the shadow strips with a brush it creates itself. Neither the pen nor the brush is ever disposed. Since OnPaint runs on every invalidation, each repaint outside video mode leaks at least two GDI handles. I'll wrap the pen in a using block around DrawRectangle. In DrawDropShadow the brush is used for more than one FillRectangle call, so I'll dispose it after the bottom strip, which is the last fill.

A using block around the brush would also cover exceptions. For now, I'll leave the method's structure as is and call Dispose at the end. It's worth checking whether the brush could ever be a shared stock brush, because disposing one of those would break later painting. Other controls and helpers have the same pattern, so they get the same treatment. A test should repaint many times and confirm the GDI object count stays flat.